The data step tests carry their own plumbing for driving the main window: a timer that answers dialogs and message boxes, a control lookup helper, and code that opens a step and finds the current step form. Other test classes need the same driving, and copying this code into each one means several slightly different answerers and lookups that can drift apart. I want these tests to use one shared way of starting the application, opening steps and answering dialogs, while keeping exactly the behaviour they check today, including the recorded message box texts.

Right now the constructor builds a FrmMenu with (False, False), shows it, pumps events and starts a timer with a 50 ms interval. On each tick the handler walks Application.OpenForms and skips forms that are not visible and modal. A MessageBoxForm has its text read through reflection from the private msgbox_text field, added to _messages and closed. A form whose type name has a queued answer gets the next action dequeued and run. Anything else is timestamped in _since, and once more than 5 seconds have passed it is closed and "unanswered " plus the type name is recorded, so a stuck test fails instead of hanging. Besides that, the class has a private shared Find(Of T), StepForm digs into the pnlNavi panel for the single child Form, and SelectData calls _menu.ShowNaviForm on the cmdNaviSelectData button and pumps events.

None of this is specific to data steps. Any test that drives the main window needs the same loop, and keeping a private copy here invites divergence. So I move the generic part into a shared answerer that owns the timer, the message capture and the unanswered-dialog timeout, and into shared helpers for creating the menu, starting from a clean state, showing a step by its button name, finding the current step and looking up controls. This class only has to keep what is its own: the per-form-type queue of answers.

The answerer therefore takes a callback, AnswerDialog, that gets a modal form and returns whether it handled it. I could have passed the dictionary of queues in, but a callback keeps the answerer ignorant of how a test decides what to do, and other test classes may want different rules. The callback uses TryGetValue and returns False when there is no queue or the queue is empty; that matters, because returning False is what lets the answerer fall through to its own handling, probably the timeout that closes an unanswered dialog, so a missing Answer still fails rather than hangs. Message boxes should never reach the callback since the answerer presumably handles them first, as the old tick did; I should check that ordering in the shared code.

The message list now lives in the answerer, so I expose a Messages property that returns a fresh array. Assert.Empty works on it directly, and the Assert.Equal checks that used _messages.ToArray() can compare against Messages unchanged. Taking a snapshot also keeps a tick that fires during an assertion from changing what is compared.

Order matters in construction and teardown. StartFresh runs before NewMenu so the menu is built against a clean state; what exactly it resets still needs a look, but it should at least be harmless here. The answerer is created after the menu, and in Dispose it is disposed before the menu is closed, so no tick tries to answer or record anything while windows are being torn down. StepForm becomes CurrentStep(_menu) and SelectData uses ShowStep(_menu, "cmdNaviSelectData"); I need to confirm ShowStep still passes True to ShowNaviForm and pumps events, as the old code did, otherwise StepForm could run before the step exists. The many Find(Of RadioButton) and Find(Of Button) calls stay and rely on the shared Find.

The tests themselves pin the behaviour: the happy paths still assert no messages and land on FrmNaviDataList with the expected rows, the error path still expects exactly one message and stays on FrmNaviSelectData, and the empty-output case still records "出力データがありません。". If any of them now sees an "unanswered" entry or a different step, the shared helpers do not behave like the code they replace.